Print jobs and DPD label files are written to a path built by gluing the configured directory and the file name together with a hard-coded backslash. That only works on Windows and breaks when the directory has a trailing separator. Files should land in the configured print and DPD directories on any platform, including in the test suite.

Today `CommandHandler` builds `printPath` for the XML print command as `config.PrintDirectory + "\\" + printFileName`. The DPD text file is built the same way from `config.DpdPrintDirectory`. On a non-Windows host the backslash is not a separator. The file then becomes a single entry named something like `print\DELIVERY-42-….xml` next to the directory instead of inside it. A directory configured with a trailing separator would also get a doubled one. `Path.Combine` handles both cases and keeps `CheckFileName` as the gate on the file name before the combine. That ordering matters, because `Combine` would let a rooted or traversing second argument escape the directory.

I'm only touching the two path constructions. The file naming, the logging and the content stay as they are. The tests should pin the real location. A CoresuitePrint call should produce an XML job inside the print directory with the expected type attributes and params. A DPD or DeliSprint call should produce its quoted line inside the dpd directory. An SSCC containing a slash should leave no file anywhere.